The names for build modes and buildable tints are inconsistent across the codebase. The power line handheld checks a CONSTRUCTION mode. GameRoot switches to BUILDMODE, and the action bar tests SNAP. Tints are referred to as TINT_GREEN/TINT_RED in one place and Green/Red in another. These spellings need to agree so the code compiles and behaves the same everywhere. Snap mode should be recognised uniformly, and tints should describe whether something is buildable rather than its colour.

In the power line handheld, the raycast branch runs only when `clientData.buildMode` equals `eBuildMode.CONSTRUCTION`. The placement gate accepts FREEMODE, or that same mode when `raycastGotValidTarget` is true. The helper grid tint uses `TINT_GREEN`/`TINT_RED`. Elsewhere the toggle assigns `BUILDMODE` and the action bar label compares against `SNAP`. So each file refers to the non-free mode by a different spelling, and the tints are similarly split. I'm settling on `SNAPMODE` for the mode, because the action bar already labels it "Build Mode: Snap" and it pairs naturally with FREEMODE. For the tints I'm choosing `BUILDABLE`/`NOT_BUILDABLE`, which describe meaning rather than a colour. I could keep one of the existing spellings and alias the others, but aliases would keep the drift alive.

In this file the mode check appears twice, once for the raycast and once in the placement gate. Both must change together, or snap-mode placement would silently stop running its checks. The tint mapping stays the same: allowed means the buildable tint, otherwise not buildable. The later inventory check still changes `placementAllowedFinal` after the tint is set, as the comment notes. The enum declarations and any other references probably need a look so that they match these names. A test should toggle from FREEMODE into snap mode and confirm three things: the power line raycast path runs, the grid is tinted buildable for a valid target, and the action bar shows the snap label.